Every test class in the admin API test suite carries its own copy of the same 20-second polling wait, and most carry an identical connect helper. The copies can drift apart. The suite should share one wait and one connect helper so that timeout behaviour stays consistent everywhere.

This file has a private waitFor. It polls the condition every 50 ms and fails with "timed out waiting for" plus the description once 20000 ms pass. The same body appears in the other test classes, and several of them also define a private connect that builds an nRealmNode from "nsp://127.0.0.1:" plus the port, or from getAddress. I'll move both into one internal static class and pull it in with using static. That way the call sites stay as bare waitFor(...) and connect(...) calls. A base class would also remove the duplication, but inheritance brings more coupling than these stateless helpers need.

This file keeps its own address helper because it returns nSessionAttributes. The class that connects with a user credential keeps its two-argument connect. It should still resolve next to the imported single-argument one, but that is probably worth confirming when it compiles. Each file that drops its copy needs the using static line. The Stopwatch and Thread usings may become unused and need a look. In GroupConfigTests, one check on the first node becomes a waitFor, because the deregistration is asynchronous and should be polled rather than asserted right away.